Several test classes each carry their own copy of the helper that reads a window's private field by reflection, and their own copy of the helper that builds a child's path. Progression12Tests spells the reflection out inline. This duplication should be folded into the shared Game helpers so every test reads fields the same way. A few Progression12 helpers should also become usable from other test classes.

In Progression12Tests, KindPage reads the private mKindMatchType of the open KindWindow with a hand-built typeof(...).GetField call using the Instance and NonPublic flags. Economy7, Economy8 and Progression11 each declare a private Get or Field helper that does the same thing. Economy6 has its own PathIn. Game is pulled in with "using static Game", so I move one public Get<T>(object, string) into Game. It uses Public and NonPublic together, so it covers both kinds of field. KindPage then becomes a single call to Get. The local copies go away, and so does the System.Reflection import in Progression11. PathIn becomes a public Game helper that puts an index on sibling names that repeat, which replaces the manual nth loop in Economy7.

Town and MasterSkill move from private to internal. A newer test class probably needs to reach the town and look up the master's skills without duplicating them, and Game's new MasterId and AutoToTown helpers point that way too. The tests should show the same results as before the refactor. That includes KindPage still returning the current match type.